A scene's root rendering controller cannot be created at the moment, because it has no constructor that takes the scene. The scene needs one that starts out enabled. It also has to re-sort its renderers whenever renderer priorities change, so that drawing order stays correct.

RenderingController already has a _prioritiesUpdatedHandler field, a WeakEventHandler, and a Finish override that checks m_Device. There is no constructor that ties it to a scene, so the handler is never created and nothing subscribes to priority updates. I'll add a constructor taking a Scene. It passes a base PriorityInfo of 0.0 together with the scene to the base group class, sets Enabled to true, builds the weak handler around Renderers_PrioritiesUpdatedEvent and subscribes it to Priorities.Renderers.PrioritiesUpdatedEvent. This is the same pattern InteractionController uses for interactors. Its constructor, unlike this one, also hooks RenderEngine.RenderingStateChanging to process its queued input events.

I'm using a weak handler rather than a plain delegate so that a static or long-lived priorities registry doesn't keep every scene's controller alive. I still need to check that Renderers_PrioritiesUpdatedEvent exists with the right signature. I also need to look at whether Finish, or some other teardown path, unsubscribes the handler. A test should create a controller for a scene, confirm it is enabled, change a renderer priority, and assert that the renderers come out re-sorted.